A comment in the code that fills in the data-source texts ("Offline" and "PE-Advisor Online Plant Data") cites BELLATORApp.4.cs as one of the places where those texts are compared. That file reference is out of date. The comment should point at the file where the comparison now lives, so readers can still trace where these strings come from.

The code first collects texts by regex from some source. It then sets texts["SID_OFFLINE"] to "Offline" and texts["SID_OFFLINE_FEEDBACK_ONLINE"] to "PE-Advisor Online Plant Data". The comment above these assignments explains why they are hard-coded: the run and rollback logic compares a run set's data source with exactly these strings. The comment cites RunController.2.cs and BELLATORApp.4.cs as the places that do this. The run-and-rollback part of BELLATORApp is being given a descriptive file name, BELLATORApp.RunAndRollBack.cs, so the numbered reference would send readers to the wrong place.

Only the comment needs to change. The assignments and the texts they set stay the same, so behaviour does not change and no test is needed. I still need to search the rest of the project for other mentions of BELLATORApp.4.cs and check that RunController.2.cs is still the correct name for the other reference.